On the idea river screen, cards don't reliably appear on the canvas. The drawing can be lost or covered when the canvas repaints. Cards should draw properly into the canvas's own image, and a test should confirm that a card is actually visible there.

Right now canvas_Paint ignores the Graphics from the PaintEventArgs. It makes its own surface with canvas.CreateGraphics(), draws the cards onto it, and disposes it at the end. The canvas is double-buffered, so the framework paints its buffer over the screen after the handler returns. That overwrites whatever was drawn straight to the screen. DrawToBitmap goes through the same paint path, so it never sees the cards either. The fix is to draw into e.Graphics. We also have to stop disposing it, because the caller owns that object. Turning double buffering off would be the other route, but that brings the flicker back, so I'd rather paint through the buffer.

In the fIdeaRiver test, once it is shown with ten images, I'll pick a card whose Tag smartpoint y plus its height sits more than 30 pixels above the canvas bottom, so it stays clear of the help panel. Then I'll render the canvas with DrawToBitmap and check that the pixel at the card's centre matches the card's own centre pixel.